Config values such as ranges, cooldowns and rates are parsed with the device's current culture. On devices whose locale uses a comma as the decimal separator, values like "0.3" are misread or fail to parse. The config should read the same on every locale.

In GunSight, the YuEr and DianDan cases lazily fill yuErRange and dianDanRange from configs 103 and 105. They use float.Parse with no culture argument, so the current thread culture decides the decimal separator. The config data is probably written with dot decimals. On a comma-decimal locale, "1.5" is then either rejected or read as the wrong number. The same plain float.Parse pattern is repeated across the game: cooldowns, durations, rates and the config 70 bomb chance. So I fix every such call together, not only this file.

I pass CultureInfo.InvariantCulture to each float.Parse. I prefer this over setting the thread culture globally at startup, because that would also change how UI text is formatted. The int.Parse calls next to these, and the StringUtility helpers, also still need a look, though integer strings are far less at risk. The -1 sentinel logic stays as it is. A test should parse these configs under a culture such as de-DE and get the same values as under en-US.